When a player has no saved avatar, or has a saved avatar ID above 32, a valid replacement avatar is chosen but the stored ID stays invalid. The profile therefore comes up with a different random avatar on each launch. A corrected avatar should persist between sessions.

For a new player, the code picks a random entry from AvatarDetails.lst_avatarImages and writes its avatarId to PlayerPrefs under "AvatarID". Only after that does it check whether the ID is above 32 and swap in UnityEngine.Random.Range(1,32). Because the write happens before the check, an out-of-range ID gets stored and the replacement never does. The else branch has the same problem. It reads the saved ID and re-rolls it when it exceeds 32, but never writes the new value back, so every launch rolls again.

I'll move the SetInt in the first branch so it runs after the clamp. In the else branch I'll wrap the re-roll in a block that also saves the new value. That way valid saved IDs aren't rewritten for no reason. Random.Range on ints excludes 32, so the re-roll can never produce 32. That is existing behaviour and I'm leaving it alone. A test should check that after initialisation the stored "AvatarID" equals avatarId, is at most 32, and stays the same on a second call.